The save/reload test for the line-per-attribute XML format checks only plain attributes. A namespace-prefixed attribute such as `xml:lang` should also come back intact after saving and reloading. Otherwise a change could drop or mangle prefixed names without any test failing.

The test builds a document with an `item` element carrying `id` and `name`, saves it through `doc.Save(xml, true)`, and reads the file back. It checks two things. One line trims to exactly `id="1"`, so the `id` attribute sits on its own line. A fresh `EVDEFEN.Xml.TextXmlDocument` also returns the Chinese `name` value. Nothing exercises a prefixed attribute. The `xml` prefix is bound implicitly, so the writer must emit it without a declaration. The reader must then resolve `xml:lang` back to the same qualified name. Either side could get this wrong, for example by splitting on the colon or by emitting a spurious xmlns.

I'll set `xml:lang` to "zh" on the same element. After reload, I'll assert that `GetAttribute("xml:lang")` returns "zh". I'll keep the existing assertions so the per-line layout and the non-ASCII round trip stay covered. If the new assertion fails, the save or load path needs a look. That lives outside this test file.